The PvP check in the home menu compares the response status to bare numbers (101, 206, 208, -1, 100). This makes the error handling hard to read and easy to get wrong. These checks should use the project's named status values instead, consistent with the other API callers, and behaviour should not change.

Right now the coroutine posts PostAccountPvPCheck. If the status is 101, 206, 208 or -1, it shows the error, clears `checking`, and stops. Any other status that is not 100 shows the error, waits 3.5 real seconds, and continues the failure path. The numbers carry no meaning on their own. The same literals are repeated in the friend battle, name, bind, add/remove friend, settings, elf rename and terms menus, so I am replacing them everywhere with `(int)ApiStatus.Maintain`, `SignInOnOtherDevice`, `CertificateExpired`, `OK`, and `(int)NetworkErrorStatus.NetWorkError` for -1.

This has to be a pure rename. I still need to check that each enum member really has the value it replaces, especially NetWorkError being -1 and OK being 100. Otherwise the two-tier handling (user-dismissed versus timed close) silently shifts. A test should feed each of these statuses, plus one unknown non-OK status, and check which branch runs, with the same results as before.